In the minigame, rebuilding the selections for a new round leaves animations from the previous round still running. When a session is restored at a later round, the multiplier also stays at its default and does not match the recovered maps counter. Both should be correct after a rebuild or restore.

When the selection controls are rebuilt for the current round, the code clears `_selectionControls` and then clears `m_selectionsAnimations`. It never stops those animations first. Clearing the list only drops the references, so tweens from the previous round probably keep playing, or keep their callbacks pending, on objects that are about to be replaced. I'll iterate `m_selectionsAnimations` and call `Stop()` on each one before the `Clear()`. That way nothing from the old round outlives the rebuild. Stopping each animation individually seems less risky than trying to kill animations by target, because the list already holds exactly the ones we started.

In the recovery path for rounds after the first, `m_mapsCounter` and `_totalWin2` are read back from the previous round's bonus item, but `m_multiplier` is never set. I'll set it to `m_mapsCounter` when that value is greater than 1, and to 1 otherwise, so a zero or missing count never gives a zero multiplier. I still need to check that this matches how the live game derives `m_multiplier`. A test should restore at round two or later with a maps counter of 0, 1 and 3, and expect multipliers of 1, 1 and 3. It should also confirm that no earlier animations are still running after a round rebuild.